The AI control has two faults. Once one AI pilot has been removed, a later removal of another AI no longer takes effect. The entity stays in the match. Also, the "all NPCs generated" state is reached when team 1 finishes spawning, even if team 0 still has AIs to place. Removals should work repeatedly, and the completion state should come only after both teams are filled.

The removal coroutine in AIControlCenter walks AIPilots looking for the pilot at the given team and spawn index. When it meets a pilot with no entry in GeneratedAIEntities, it sets disable and breaks. A pilot removed earlier has no entity, so every later removal stops at it and never reaches its target. The same goes for a pilot that has not spawned yet. Such pilots should simply be skipped with continue. The generation coroutine runs once per team, and it sets IsAllNPCsGenerated, plus the room property, only when team is 1. If team 0 is slower, the flag is set too early. I'll count finished team coroutines in a private field and set the flag when the count reaches 2. That doesn't depend on which team finishes last. Relying on team order would be wrong whenever team 1 has fewer empty slots.

For tests, I'll extend the removal test so that after removing one pilot it removes the AI at (1, 4) and checks that the object is destroyed. A new test fills team 1 with four human pilots, which leaves one place there and four on team 0. It waits for IsAllNPCsGenerated and then checks that AIPilots holds 5 entries, so the flag only appears once both teams are filled.